Clicking Build Report on the shared report Setup tab builds every report screen that has been opened, not just the one on display. Each screen that was opened earlier also runs its build and switches tabs. Only the visible screen should build when the button is pressed.

BuildReport is currently an ordinary field-like event. Each report screen takes the one shared Setup control into its own Setup tab and subscribes its handler when it is created. So once several screens have been opened, btnBuildReport_Click_1 invokes every subscriber in turn, and every earlier screen builds too. The likely intent is that the most recently created screen is the one on display. I could make each screen unsubscribe when it hides or releases the control. That would mean touching every screen, and one missed screen would bring the bug back. The fix I prefer is an explicit add accessor that replaces the stored delegate instead of combining. The remove accessor still subtracts, so a later removal behaves as before, and the click handler calls the backing field.

This depends on the screen shown always being the one created last. Whether frmMain guarantees that still needs a look, because switching back to an older screen without recreating it would build the wrong one. Another subscriber that is not a screen would also be dropped. The test should open four screens in sequence, build on the last, and check that only its tcMain tab index changes while the earlier screens stay put.